Several test classes carry their own copies of the same helpers. One checks whether a page or Text of a given name is on screen, and another captures what an action writes to the console. These copies drift apart and clutter the tests. The tests should share one version of each instead.

Right now LobbyTests owns an internal Shown check built on Commands.Screen(). MatchTests wraps it as a private Active helper, so it has to reach into another test class. MatchTests and ToolTests each swap Console.Out by hand to capture printed output. The MatchTests copy doesn't restore the writer in a finally block, so an exception in the action would leave the console redirected. World already holds shared helpers like Get and TextOf, so that is the natural home for both. I'll add a static Shown with the same matching rule: an exact "page " + name, or a line that starts with name + ": ". I'll also add Printed, which takes an Action, restores the original writer in finally, and returns the captured text.

After that, the callers need to change. Every Shown and Active call becomes World.Shown. The Active wrapper and the LobbyTests copy of Shown go away, and so does System.IO in MatchTests. The OnDamage check and the GenerateData check go through Printed. ToolTests still trims the output itself. The existing assertions already pin the behaviour down, because they must pass unchanged.